Some of the populate and lookup tests interfere with each other. The location combo test and the year treeview test clear every stock location or period row for the shared test company before inserting their own. That wipes data other tests put there, and rows left by other tests can creep into the counts and lists these tests check. The result depends on test order. I want each of these tests to own its data: it should set up and check only rows no other test touches, so each passes or fails on its own whatever runs alongside it.

Right now LocationComboSelectsAllLocationsWhenForced runs "DELETE FROM DSDBA.STOCK_LOCATIONS WHERE COMPANY = @p0" with the shared Company, then inserts a P6WH row. YearTreeAndSimpleStatus does the same with DSDBA.PERIOD: it deletes everything for Company and inserts Y24, Y25 and Y26 rows. Both then pass a plain Logon() result into clsTaltavelPopulate, which probably filters by the logon's company. In the lookups tests, YearAndPeriodOfADate also writes PERIOD rows under Company, with YEARCODE 'P6Y', and cleans up only by that year code. So the populate test's blanket delete can remove the lookup test's periods. In the other direction, leftover P6Y periods would add a "P6Y" node to the year tree, and the assertion expects exactly Y26, Y25, Y24.

Narrowing the deletes won't work. PopulateTaltavelYearTreeview and PopulateLocationCombo read every row for the company, so any foreign row under the shared company still changes the node list or the item count of 4. The fix is to give each test its own company code. I'll hard-code 'P6CO' into the deletes and inserts and set dl.CompanyCode = "P6CO" on the logon object passed in. That means the year tree test now creates one dl and reuses it for both treeview calls instead of calling Logon() twice. The period loop then passes only the year code and date as parameters.

The same isolation is needed on the lookups side. The divisions check in that file moves to 'P6CO'. That is a different table from the ones the populate tests use, so sharing the code there is probably harmless. YearAndPeriodOfADate can't use 'P6CO': the Y24–Y26 periods would then be candidates when GetYearAndPeriod looks for the first ordinary period ending on or after a 2026 date. So it gets its own code, 'P6CP', deletes by company rather than by year code, and sets dl.CompanyCode before the inserts and lookups. It's still worth checking whether any other test writes PERIOD or STOCK_LOCATIONS rows under these codes, and whether a row for these codes needs to exist in a company table.

What the tests must still pin down stays the same. The location combo has 4 items with "ALL" selected by value when forced. The year tree lists one node per year, newest first when the flag is true, and oldest first ("Y24") when the flag is false. The lookups return P6Y:02 for 28 February and P6Y:03 for 1 March, skipping the period-13 row. Those checks should now hold whatever order the suite runs in.